Ending a session or wiping an account leaves things behind. Signing out clears some caches but runs a sequence of global resets. "Wipe" resets the network identity yet leaves the account's local message database and downloaded files on disk. Wiping should remove everything this device keeps for that account: its saved session, its database and its downloads. Signing out should drop only that account's session.

Today SessionEnded disposes the client on a background task and nulls the session state. It then clears global caches: IdClient, PeerAvailability and AvatarCache. It also nulls InstallLink.Session, stops BackgroundService and re-registers LaunchRegistration. For a wipe it only calls Yggdrasil.ResetIdentity(name), so the per-account database at AppLog.Folder/name.db and the downloads folder under AppLog.Folder/downloads/name are left behind. The cleanup is spread across unrelated statics, and it misses what matters most for a wipe. I want the method to release only what belongs to this session. Client teardown goes through CloseClient, and the session is dropped with vault.DropSession(name). A wipe runs a WipeAccount(name) helper off the UI thread. That helper calls vault.Forget(name), deletes the database and, if it exists, deletes the downloads folder recursively.

The paths are built in two places, Connect and now wipe, so I'll add DatabasePath and DownloadFolder helpers to keep them from drifting. Whether the dropped cache clears and the background-service and launch-registration calls are handled elsewhere, probably by the vault, still needs a look. File.Delete does not throw when the database is missing. It may still throw if the file is locked, so CloseClient has to finish first. A test should check that after a wipe both paths are gone, and that a plain sign-out leaves them in place.